When a Word document is imported in free form, a reading passage opened with "<pr>" and closed with "</pr>" is not recognised. The markers disappear from the text, so the passage and the questions after it are not grouped. The passage should become one Paragraph question that holds the questions written inside it.

Today `Clean` does two things. It removes anything that looks like an HTML tag using the pattern `<[^>]*>`, then it turns non-breaking spaces and tabs into plain spaces, drops zero-width spaces, collapses runs of whitespace and trims. Because the tag removal comes first, a paragraph like "<pr>Đọc đoạn văn sau." reaches the parser as just the sentence, and "</pr>" becomes an empty string. No later code can find the passage boundaries. I'll take the tag removal out of `Clean` and keep only the whitespace folding, then update its summary so it says marks like "<pr>" are kept.

Probably some callers still count on tags being stripped, such as places that handle question text or answer text. I need to check them, and the passage parser itself has to strip "<pr>"/"</pr>" from the passage text. The test should cover a passage holding two questions whose correct answers are at indexes 0 and 1, with HtmlContent "Đọc đoạn văn sau.<br>Hà Nội là thủ đô của Việt Nam." It should also check that a question after "</pr>" stays outside the passage.